The run window's code carries a lot of copy-paste. The start and partial-processing handlers each repeat the same pre-run sequence: checks, parameter update, fetching the jobs, and the "There is nothing to do." message. Disable and Enable each toggle the same four controls. The three background loops (performance table, check done, check messages) each have their own thread field, flag, and start/stop pair that differ only in names. This makes the form hard to maintain and easy to get out of step. I want the duplication folded away with no change in behaviour for users or for callers of the public start/stop methods.

Right now StartButton_OnClick and PartialProcessingButton_OnClick both begin the same way. They call CheckBeforeRun, then UpdateParameters, then Runner.GetJobs. If the list is null or empty, they show "There is nothing to do." and bail out. Disable and Enable then flip startButton, partialProcessingButton, numUpDown and stopButton with the same null checks, only with the booleans swapped. Lower down, the three background loops each keep a Thread field, a volatile running flag, and a Start/Stop pair. The Start method returns early if the flag is set, otherwise sets the flag and spins up a background thread through StartLoop. The Stop method clears the flag and nulls the thread field. Nothing ever reads the thread fields except to assign them, so they are dead weight.

For the handlers, I'll pull the prefix into a private helper that returns the job list, or null when a check fails or there is nothing to do. In both failure cases the user has already been told, so each caller only needs to return on null. The start button then runs the whole range, 0 to jobs.Count - 1, and partial processing goes on to its choice dialog exactly as before. One call order matters: UpdateParameters has to stay after CheckBeforeRun and before GetJobs, so jobs are still built from the window's current parameters.

For the control toggling, a single private method taking an enabled flag fits well. Start button, partial processing button and numUpDown follow the flag, and the stop button gets its inverse. Disable passes false and Enable passes true. The rest of each method stays as it is, including setting disabled, calling MainForm, and the parameter panel calls.

For the loops, the obvious cleanup would be to keep three flags and just make StartLoop smarter. What actually varies, though, is the flag plus its start/stop logic, so I'll use a small private nested class holding a public volatile Running field, a Start(ThreadStart, name) method that does nothing while running, and a Stop method that clears the flag. Since nothing reads the thread handle, the class doesn't keep one. The public StartPerformanceTable, StopPerformanceTable, StartCheckDoneThread and the rest keep their names and turn into one-line forwards, so callers elsewhere are unaffected. The loop bodies test loop.Running in place of the old flags. CheckDoneLoop still clears its own flag directly before it hands the window back, which is why Running has to be a settable field and not something only Stop can change.

On edge cases, the semantics stay the same. Stop only clears the flag, so a loop finishes its current iteration or sleep and then exits. A Start issued before that thread has noticed the cleared flag would start a second thread, and that window existed before too. The volatile keyword has to stay on the field so the worker threads see the change. The thread names stay the same ("performance table", "check done", "check messages"), and so does IsBackground.

This is a pure refactor, so tests should pin down what was already true. Starting with no jobs shows the message and starts nothing. Disable leaves only stop enabled and Enable reverses that. Calling Start twice on a loop leaves a single thread running, and Stop ends it. With WinForms involved, I'll probably check these by running the window by hand rather than with unit tests.